Source comments across the codebase still point at internal design documents, such as "04 §probes, decision 8", "arch.md §2.4", "(02)" and "logging.md". Readers of the code can't follow these references and they go stale. The comments should explain themselves with no document cross-references, while keeping their meaning.

In the probes class, the summary on WindowsSensorProbes and the comment in the download handler setup both cite "04 §probes". The summary also cites "decision 8". The sentences already say what matters without these citations: the ping, the name lookup and the download leave through the selected interface's own address; the gateway is read from that address; cache checks are cut off after two seconds; and the socket binds the interface's address before connecting, even where a virtual adapter would win the route. So I drop only the parenthetical references and leave the prose and the code alone. I'm not rewording or expanding the explanations, because they are already complete, and rewriting them risks drifting from what the code does.

The same cleanup applies elsewhere: the shared unlock state summary, the DpapiSensorStore summary and the IAccountLogger doc comment. A grep for section markers and ".md" should catch any I've missed. Nothing changes at runtime, so no test is needed beyond a clean build.